The catch block here builds an error message from a piece of the exception's stack trace, but the variable holding that piece is called lcCurrentMethodName. It does not hold the method name, which makes the handler misleading to read and maintain. It should be renamed to say what it really holds, with the logged message left exactly as it is.

In this catch block the code checks whether oException.StackTrace matches "in" at an index above 0. If it does, it takes the substring that starts 6 characters past the first "in". That text goes into gcErrormessage after " :Num". The real method name comes separately from MethodBase.GetCurrentMethod().Name, so calling the stack-trace fragment lcCurrentMethodName is wrong. It reads as a second copy of the method name when it is really the location text cut from the trace. I'm renaming it to lcErrorlocation and changing nothing else. The other handlers get the same treatment: lcInnerexception and lnErrornumber become lcLinenumber and lnLinenumber, so each name describes its contents. I'm not touching how the fragment is found. Whether matching on "in" and offsetting by 6 picks the right text still needs its own look, but fixing that here would change what gets logged.

Each is a local rename in a single catch block, so the only risk is missing a use of a variable. The declaration, the assignment and the concatenation into gcErrormessage have to change together, and the build catches any I miss. A check should confirm that, for the same exception, gcErrormessage and the arguments passed to WriteToErrorLog stay character-for-character the same as before.